The doc comments and inline comments in TaskQueue are in Chinese, as they are in the sibling timer and task-manager classes. Contributors who don't read Chinese can't follow how the sequential queue times its tasks, why the epsilon tolerance exists, or what ProcessedPercent reports. The comments should be in English and say the same things, with no change in behaviour.

TaskQueue's summary says the queue comes from TaskQueueManager.Create and lives in Common because SceneModel only references Common. Each task waits its own seconds, runs, and only then does the next start waiting, and onFinish from Start fires at the end. The summary's example, AddTaskQueue(a, 0.6f).AddTaskQueue(b, 1.4f), runs a at 0.6 s and b at 2.0 s. The Epsilon comment explains that summing 1/30 s frames drifts, so a remainder that close counts as due. ProcessedPercent's comment says it goes from 0 to 1 and is 1 when there are no tasks. I'm translating these faithfully and keeping the same facts, including the cumulative 2.0 s timing in the example, so a reader doesn't mistake it for parallel delays.

No code changes. The constant value 0.0001f, the fields and the members stay as they are. The same Epsilon wording appears in TaskQueueManager, and nearly the same in TimerTimeManager and CountDownTimeManager, where it counts as a full second rather than as due. Those get translated alongside this one, and I'll keep the phrasing close so the explanation reads the same in each place. Because this is comment-only, there is no behaviour for a test to pin down. A build confirming that nothing but comments moved is enough.